The `SelectWeapon` method in `WeaponsManager` names its `Weapon` parameter `index`, which suggests an integer slot rather than a weapon value. It should read as what it is, matching the clearer naming being applied across the codebase, so callers and maintainers aren't misled.

`SelectWeapon(Weapon index)` takes a `Weapon` value, but the parameter is called `index`. It stores that value in `SelectedWeapon` and sizes `Ammo` from `GetWeaponClipSize`. It sets `TotalAmmo` to six clips and deactivates every child of `WeaponsObject`. It then calls `ActivateWeapon` with that same value. Nothing here indexes by integer, and the `for` loop's `i` is the real index. So `index` invites confusion next to a loop that does use one. Renaming it to `weapon` makes the signature say what it carries.

This is a pure rename with no change in behaviour. The three uses inside the body have to follow. Callers pass arguments by position, so they probably need no edit, though any named-argument call `index:` would break and needs a look. Since nothing observable changes, no new test is needed. Existing behaviour should still hold: selecting an M16 still gives 30 in the clip and 180 in total.